In the text-driven player, a command that targets something not on screen still advances the game. If I type "click Start" when no Start button is showing, or "crash" when no car is racing, the player prints a "no … is showing" or "no car is racing" message and then runs a frame anyway. Scripted sessions drift out of step with what the author meant, and a typo quietly moves time forward. A command whose target cannot be found should report that and leave the game untouched, with no frame run and no scene progress, just as an unknown command already does.

The command handler splits the line and switches on the first word. For click, press, release, select and slide it calls Act, which searches EngineHost.Roots for the front-most active object of that name with the given component. For crash and pass it calls PlayerCar, which looks for a root carrying LineCarControl. Both helpers return void. When they find nothing they only print a message. Control then falls through to the common tail, which records EngineHost.Loads and calls EngineHost.RunFrame(Frame). So a miss still costs a frame, and if a scene load was pending it could complete. The unknown-command branch already returns true early without running a frame, so failed lookups are the odd ones out.

The cause is that the callers cannot tell a hit from a miss. I'll have Act return whether it found a target (found != null, after calling act when present). PlayerCar will return true right after SendMessage and false after its "no car is racing" line. In the handler a local flag starts true. Each of those seven cases assigns it from the helper, and before the frame-running tail, a false flag returns true early, keeping the session alive the same way the unknown-command path does. I could instead make each case return directly on failure, but that repeats the check in seven places. Throwing from the helpers would also work, but it mixes control flow with the messages they already print. A single flag keeps the tail in one place.

The other cases (tilt, wait, show and the rest) never touch the flag, so it stays true and their behaviour does not change. A "select" or "slide" without a trailing number matches no guarded case, so the flag is never assigned and that path is unaffected. Act still prints its message before returning false, so the user sees why nothing happened.

A test should drive a miss, such as "click Nope" with no such button, and check that the message prints while the frame count and EngineHost.Loads stay unchanged. It should do the same for "crash" with no LineCarControl root. A matching click should still run exactly one frame.